Some dialog-handling code uses cryptic abbreviated local names like `emgl`, `fp` and `whyte`. These say nothing about what they hold, so the code is harder to read and review. Rename them descriptively without changing any behaviour.

In `EditGenreLabel`, the `EditMultipleGenreLabelWindow` instance is held in a local named `emgl`. The method sets `EditMode` to Genre or Label depending on whether the tag is "TE_GENRE". It fills `Indata` from the combo box and shows the dialog. It writes `ResultContent` back only when `DialogResult.GetValueOrDefault()` is true. The name `emgl` only makes sense if you already know the type's initials. Similar opaque names show up in the scripting helpers (`fp` for a window) and the splitter's cue browse handler (`whyte` for the selected file).

I'll rename `emgl` to `editWindow`. That describes its role in this method better than repeating the type name. The same pattern applies to `fp` → `window` and `whyte` → `cueFile`, and any other instances probably need a look. Renaming a method-local variable cannot change behaviour. The cancel/close path must still leave the text untouched, and the null-DialogResult-as-cancelled handling stays the same. No new test is needed beyond confirming the build passes and existing dialog behaviour is unchanged.